When the active control has a name and no tag of its own, even though its parent has one, the tag-reading code throws a null reference. Also, an exception caught in the earlier block is logged but not flagged as an error, so later logic treats the run as successful. Both should be handled.

The guard around tag reading passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first inner branch then checks only that ActiveControl.Name is non-empty before calling ActiveControl.Tag.ToString(). A named control whose own Tag is null but whose parent's Tag is set gets into that branch and dereferences null. The comment says the inner branches should read only the tag that applies. So I'll require ActiveControl.Tag to be non-null in that branch as well. That lets the parent-tag case fall through to whatever later branch reads Parent.Tag, which probably exists and still needs a look, instead of rewriting the outer condition.

Separately, the catch block that calls JALVOTIXStoreException records the message but leaves blnErrFlag untouched. Callers relying on that flag would think the operation succeeded. Setting blnErrFlag = true there makes the failure visible, and I should confirm how the flag is read afterwards. Tests should cover a named control with a null Tag and a tagged parent, which must not throw, and a forced exception in the earlier block, which must leave blnErrFlag true.